In the training hardcopy section of the test details, the clear-tracking button stays enabled while the details are locked, even though clearing only empties the editors ahead of the next Save. It should be usable only while the test is being edited, and disabled otherwise.

Right now LockData disables trainingHardcopySendTrackingEmailSimpleButton but sets trainingHardcopyClearTrackingSimpleButton.Enabled to true, and the comment treats that as intended. Clearing only blanks the tracking editors, and that matters only if a Save follows. In locked mode there is nothing to save, so the button is misleading. I'll disable it in LockData and add an UnlockData override that calls base.UnlockData() first and then enables the button. That way the button follows the edit state, and I don't scatter checks through the click handler. The send-email button stays disabled when locked, as it is now.

The test should assert that the button is disabled before Edit(false) and enabled after it. It should then click the button and save, and check that the persisted Training.HardCopyTrackingNumber is empty. After Save it should check that the button is disabled again, which probably relies on Save leading back to LockData.